Under Mono, parts of the main form go stale. The monitor's checked-value text box and the other monitor text box keep the value they had when they were bound. The job panel's start value, descent and descent-in-percent boxes do the same when the job core changes. Ticking a job's check box in the main grid doesn't commit, so for customer code 1 the restrictions under jobs aren't rechecked. The form should show live values and react to ticks under Mono as it does on .NET.

The form binds its text boxes through simple bindings. The monitor ones go through _MonitorBindingSource to mShell.Monitor, and the job ones go through _JobCoreBindingSource, which gets job.Core added in JobNewFired. On .NET these bindings follow PropertyChanged from the source. Under Mono a simple binding reads its value only when it is bound, so later changes to Monitor or to the job core never reach checkedValueBox, textBox1, _JobStartValueTextBox, _JobDescentTextBox or _JobDescentInPercTextBox. I could rebind the controls or reset the binding sources, but that is heavier and may disturb the grids that share those sources. Subscribing to the source's PropertyChanged and calling ReadValue on each binding of the affected controls is narrow and harmless on .NET. A small static helper taking a params list of controls keeps it one line per source. The job core handler is attached each time a new job fires. Whether the old core's handler should be detached, and whether PropertyChanged can come from a non-UI thread (the monitor thread probably raises it), still needs a look.

For the grid, the existing code reacts to dirty check box cells through CurrentCellDirtyStateChanged, which Mono never raises for a check box cell. So in the cell-click handler I add a branch for the "JobChecked" column. It commits the edit, and for CustomerCode 1 it calls RestrCollection.CheckUnderJobs, which is probably what the dirty-state handler does on .NET.

Tests run the whole program on its own UI thread against the sample data. They should check that the monitor and job boxes change after their source properties change, and that clicking a JobChecked cell commits the value.